The Pirates faction in the faction data now has ID 19372, not 2, but the traffic tests still build pirate fleets with faction 2. They assert that the spawned ships belong to faction 2 and that the two warring sides are factions 2 and 3. These tests no longer exercise the real pirate faction, so the fleet naming, hostility and firing checks are not checking the pirates. Every place in the traffic tests that means "Pirates" should use the pirates' current ID, so that the tests check real pirate fleets against the Traders again.

Right now the traffic tests treat faction 2 as the Pirates. The spawn tests build a CreateFleet node with factionID = 2 and check that each ship carries faction 2 and the name "Lvl 1 Pirates". The battle test calls the local CreateFleet helper with faction 2 for the pirates and 3 for the Traders' Hauler. It then asserts that the sorted faction IDs of the two sides, and of the sides seen firing, are { 2, 3 }. The helper's own default parameter is faction = 2.

The faction data has moved on. The universe test header describes FactionManager as Player 1, Pirates 19372, Traders 3, KJL 94233, and the story and combat tests build their raiders with new FactionInstance(19372). With 2 no longer the Pirates, the traffic tests either spawn fleets for a faction that does not exist or spawn something that is not the pirates. That probably accounts for the "Lvl 1 Pirates" name check and for the hostility between the two sides no longer holding. The fix is to point every pirate reference in this file at 19372.

I need to be careful, because the number 2 appears here with other meanings. sectorID = 2 is the Frontier sector, and the helper's sector = 2 default must stay. Player(home, 2) probably also passes a sector rather than a faction, so I leave it alone. Only the factionID arguments, the faction default, the pirate faction passed explicitly in the battle test, and the assertions on faction IDs change. The Traders stay at 3 and the "Lvl 1 Pirates" name assertion stays as it is. That name check is useful: it shows that 19372 really resolves to the pirate ship data at level 1.

One detail is easy to get wrong. Both the sides assertion and the firing assertion compare against an ascending OrderBy, so swapping 2 for 19372 in place would break them. The expected arrays have to become { 3, 19372 }, with the Traders first. The loop that waits for each side to fill its shipStats count does not depend on the IDs. The per-ship check that every ship matches its fleet's faction also stays as it is.

I considered pulling a shared named constant for the pirate ID out of this file. The other test files that change alongside it use the literal 19372 in FactionInstance and in their assertions, though. A constant in one file would be inconsistent and would not spare those files. For now I keep the literal and change the helper's default to match, so that any caller relying on the default still gets pirates. Later it may be worth a look at whether the game code itself exposes a pirate faction ID that all the tests could share.

What the tests should pin down once updated: a CreateFleet node with factionID 19372 spawns active, unparented ships named "Lvl 1 Pirates" whose faction ID is 19372, with a nonzero persistent ID and registered with Sensors. In the battle, the pirates and Traders fill their fleets, resolve to exactly factions 3 and 19372, and both sides fire within the window, with NoErrors at the end. If the pirates came back with any other faction, or did not engage the Traders, these checks would fail.